The SSC 3 frequency documentation view has two problems. Its frequency chart and binary chart share only speed and time controls, so the other time controls drift apart between the two charts. The frequency axis also uses a generic frequency unit instead of kilohertz. The charts should fully stay in step, and the axis should read in the unit the device actually reports.

Right now the constructor pairs _frequencyChart and _ssc3BinaryChart through ChartUtils.BindFunctionOfTimeControlsReciprocal, but only for TimeControls.Speed | TimeControls.Time. Any other time control a user changes on one chart is not carried over to its twin. I want the pair to behave as one timeline, so I'll pass TimeControls.All rather than listing more flags one by one. That way any control in the set gets bound, and I don't have to keep extending a list. The sibling SSC 2 view binds its distance chart the same way and gets the same change, so the two stay consistent.

The x axis in InitializeFrequencyChart is built with Unit.Freq over 0 to 1250. Elsewhere the frequency signal is described in Unit.KiloHertz, and the input/output doc base moves its frequency axis from Unit.Frequency to Unit.KiloHertz. I'll use KiloHertz here too and keep the 0 to 1250 range. I still need to check whether Unit.Freq has other users before it can go away. A test should confirm that changing any time control on one chart propagates to the other, and that the axis label shows kHz.